On the item edit page in the room admin, the validity and class an admin enters are lost on save. Adding or updating an item discards them. Items must keep these values so the list can show each item's class and the validity can take effect.

Right now the add and edit handlers in manage_Room_Object fill an M_Room_Items from the form: name, source, price, rank, point, OrderID, Shelves and ItemInfo. They never set Validity or ObjectClass, so GetInsert and GetUpdate write zero to those columns, even though the form posts both fields. The fix is to read Validity.Text and ObjectClass.SelectedValue through DataConverter.CLng in both branches, the same way the other numeric fields are read. The model and the B_Room_Items SQL have to carry both columns. I could write this once in a shared helper, but the two branches already duplicate everything else, so I'll keep to that pattern.

The edge case is an empty class. CLng of "" gives 0, which would save an item with no class. The page should refuse that with "分类不能为空" and save no row. I still need to check that the form's validator does this. Tests should cover that refusal. They should also check that an added item is listed with its class name and price, and that an edit saves a changed class and a validity of 30 to the row.